The card reader and writer need tests that cover two gaps. On a legacy harvest card whose client has more than one farm, the harvest region's field must sit under the farm that actually holds the selected field. Its key must be built from that farm's name and the field number, so loads land in the right place in the tree. On export, a field name with punctuation and double quotes must reach the SeedSense plant config and the shapefile name exactly as entered. The sample hybrid name in the test data should also become a neutral "Hybrid C108".

Today the harvest test reads a legacy card whose client config has a single farm, "Home", holding the selected field North40 with number F12. It checks the operation, machine, load number and site count, but never which field or farm the region is attached to. With only one farm, any way of choosing the farm gives the same answer. A bug that takes the last farm, or the first field seen, instead of the farm that holds the selected field would go unnoticed.

So I am giving the sample card a second farm, "River", with an unselected field East20 numbered F20, placed after Home. Then I assert that the region's domain parent key is "64:Home~F12". The 64 prefix matches the field-type keys the writer test already uses, such as "64:N". The key pins two things at once: the farm name comes from the farm that owns the selected field, and the number comes from that field rather than from East20. Putting the extra farm second is deliberate. A loop that keeps overwriting the farm as it goes would end up on River and fail the check. The reader's domain-building code still needs a look to confirm it walks farms this way. If it doesn't, the reader has to change along with the test. The doc comment on the sample card should say the field is under the first of two farms.

On the writer side, the current test uses a plain field name, North40, so it cannot catch escaping, quoting or trimming in the plant config or in the shapefile name built from client, farm and field. I am switching the field to W. "Quarter", which has a period, a space and embedded double quotes. The expectations are the verbatim name in the first column, the same name inside Smith_Home_…, and a file named Smith_Home_W. "Quarter".shp in SendTo2020. A double quote is not a legal file-name character on every platform. I need to check where these tests run, and whether the writer should keep the name literally or map such characters to something else. Whatever I decide, the config column and the file name must agree.

The hybrid name "DKC 62-08" appears in the sample harvest and planting cards, in the planting card's doc comment, in the planting test's product key "Seed:…", and in the writer's product and config check. I am renaming it to "Hybrid C108" in all of those together, otherwise the product lookup or the config check breaks. Tests elsewhere in the suite that use the protobuf types may need tidying as these fixtures change.

The tests should pin down the region's parent key on a multi-farm card, the product key under the new hybrid name, and the exact field text in both the config line and the shapefile path. The rest of the writer's results, such as the "1 seed was written to the card" export message, stay as they are.